The icon and button for each message no longer live in the message master table; they now sit in a separate message display settings table keyed by message code. DBMessageProvider still reads them from the master, so it should read them from the new table, and messages without a display setting should still load.

DBMessageProvider runs a single SELECT against メッセージマスタ that pulls メッセージコード, タイトル, メッセージ, アイコン and ボタン. It fills the messages dictionary once on first lookup and reuses it afterwards. If アイコン and ボタン now live in メッセージ表示設定, that query no longer matches the schema. I'll keep the single query and switch it to a LEFT JOIN from the master to the display settings table on メッセージコード. Using LEFT rather than INNER matters because a code with no display row must still load, with null icon and button. The existing fallbacks then handle it: icon by the code's suffix (_E, _W, _Q, otherwise information) and button defaulting to OK. Two queries merged in memory would also work, but they add code for no gain.

The column order and names in the result set stay the same. The mapping code probably needs no change, though I should check whether it reads columns by name or by position. I'm assuming メッセージ表示設定 has at most one row per code. Duplicate rows would make the dictionary fill either throw or silently overwrite, so I'll confirm that key constraint. A test should cover three cases: a code with a settings row gets its icon and button, a code without one falls back to the suffix icon and OK, and every master code is present.